When I open a file through the open dialog, the player should play that file. Today it can start a playlist item instead. Advancing to the next item should also be plain: go through the playlist in order and stop after the last item. The Herhaal and Meng settings from ssSlidesUI should stay settable but should no longer change which item plays next.

The open-file handler calls open_file with the chosen name and then calls play(). The new comment I am writing there records what play() does when no playlist is playing: it opens the playlist's item. So the file the user just picked probably gets replaced. The handler only needs to start the media element on what open_file loaded, so I will call mediaelement1.Play() directly. That call still runs when the dialog is cancelled, as play() did before, so it resumes whatever source is already loaded. Whether that is acceptable still needs a look.

In the next-item handler, after playindex += 1, Meng overwrites the index with a random one, and Herhaal wraps it to 0 at the end. Playback should not depend on these flags, so I am dropping both branches and the mengRandom field. The properties stay because ssSlidesUI sets them, and I am updating their doc comment to say playback does not read them. Past the last item, the Keys lookup then throws, the text is cleared and playback stops. playindex stays past the end, so a later play() wraps to 0, and I am rewriting the handler's comment to match. Tests should check three things: opening a file plays that file, next moves in order, and next after the last item stops playback even with Herhaal or Meng set.